The form building the requester (_solicitante) and the executant identification (_identificacao) no longer compiles, or emits the wrong element, because the regenerated TISS web-service proxy renamed its CPF choice member. The CPF case has to select the proxy's current CPF member again, so the XML validates.

When the requester's document type is "CPF", the code sets _solicitante.ItemElementName to ItemChoiceType5.CPF and fills Item with sNumeroDocumentoSol. The same form sets _identificacao.ItemElementName to ItemChoiceType6.CPF when sTipoDocumentoExec is "CPF". The comment next to the first case states the contract: XmlSerializer uses ItemElementName to name the element that holds Item, so the enum member has to match what the proxy declares. The regenerated proxy now spells the CPF choice in ItemChoiceType5 and ItemChoiceType6 as lowercase cpf. Other forms are being realigned to the regenerated proxies in the same pass, and there the casing moves the opposite way (WS_TISSV2_02_03.ItemChoiceType goes to CPF/CNPJ). So I follow each enum's own member names rather than applying one uniform casing rule.

The fix is a rename of the two references only. I leave the CNPJ and else branches alone, though I should check that their members still exist in ItemChoiceType5 and ItemChoiceType6. A test should serialize both objects with a CPF document and assert that the element name matches the schema's CPF element and carries the number.